The report designer reaches its shared settings and localized strings through a holder called `Resources2.DesignerSettings`. That name is scattered across the report explorer nodes, the designer tab pages, the section/ruler layout code and the export dialog. The odd "2" suffix makes it unclear which resource holder is the real one, and it keeps two names alive for the same thing. All designer code should use the single `Resources.DesignerSettings` access point. Labels, prompts, transaction names, DPI values, preview page counts and ruler units must stay exactly as they are today.

In this file every user-facing string comes from `Resources2.DesignerSettings.GetString(key, fallback)`. That covers the report, fields, bound, calculated and document node captions, the delete confirmation text, the "Bound Error: {0}" caption and the "Invalid DataMember" loader error. It also covers the names handed to `host.CreateTransaction` for deleting controls and for adding or deleting calculated fields. Nothing here reads the settings object in any other way. The other touched files use the same holder for more than strings: `PreviewPages`, `RulerUnits`, `DpiX` and `DpiY`.

The problem is naming, not behaviour. The designer code should depend on one resource entry point, `Resources.DesignerSettings`, rather than a suffixed variant. As long as `Resources2` is referenced anywhere, the two names cannot be consolidated or retired. That is probably why the switch has to reach every file that touches the designer settings, not just this one.

I considered two ways to keep call sites unchanged: a using-alias that maps the old name to the new one, or a forwarding `Resources2` holder that delegates to `Resources`. Both keep the suffixed name in circulation, which is exactly what this work should end. A plain rename at each call site is mechanical and easy to check. It also leaves no indirection behind. So in this file I change every `Resources2.DesignerSettings` reference to `Resources.DesignerSettings` and leave everything else untouched.

The detail to protect is that each `GetString` call keeps its exact key and fallback text. That includes the key with a space in it, "Invalid DataMember", and the two calls that share the key "ReportExplorerDeleteField" for controls and for calculated fields. The `string.Format` placeholders in "Do you want to delete {0}?" and "Bound Error: {0}" must stay as they are. Otherwise the formatted captions will break. The transaction descriptions feed the undo history, so their text must also match what users see today. I still need to confirm that `Resources.DesignerSettings` is the same settings object, or an equivalent one, with the same `GetString` semantics. It must also expose `DpiX`, `DpiY`, `PreviewPages` and `RulerUnits`. If it loads strings from a different resource set, localized builds would silently fall back to English.

Beyond this file, the designer's tab pages and the preview/script-debug paths that set `MaxPages` and the viewer's display units need the same rename. So do the section layout and ruler code that scales band positions and heights by DPI, and the export dialog's format captions. Further files likely reference the old name as well. I will search the whole project for `Resources2` so no stray reference is left, because any leftover would either fail to build or keep the old holder alive.

For testing, the first check is that the project builds with no remaining references to the suffixed name. After that, I want a check that each explorer node caption and the delete prompt render the same text as before, in the default language and in one localized resource set. The bound-fields error caption needs the same check. Designer transactions should still appear in the undo stack under the same names. The section and ruler layout should produce the same band positions and control sizes, given the same DPI values. Preview should still honour the configured page limit and the metric or English ruler setting.